On the calendar page, the menu layout appears with no items. The page builds its UI in C#, and the item template that the markup used to give the menu is no longer set anywhere. Each menu entry should render again. The now-unused Controls.Common import should also go.

Today the CalendarPage constructor calls InitializeComponent and then sets BindingContext to the view model. Nothing attaches an item template to menuLayout. A bindable layout with an items source but no template shows no proper item views, so the menu does not appear correctly. The page already has a LoadDataTemplate method. The ConcretePouringPage loaders have the same shape and return created content. Like them, this one is probably meant to supply the menu's template.

I register the template right after InitializeComponent, so menuLayout exists, and before BindingContext is set, so items are built once with the template in place. This matches how TimesheetView wires its templates right after InitializeComponent. The call passes whatever LoadDataTemplate returns to BindableLayout.SetItemTemplate. I still need to check that it returns a DataTemplate rather than content. The Pelberia.Mobile.Controls.Common using looks unused now; I'll confirm the build still compiles without it. A test should open CalendarPage and assert that menuLayout has an item template and one child per menu item.